The close button in the header of the context panel (the panel whose header currently reads "Help") is still called `button1`, the placeholder name the forms designer gave it. Every other control in that area has a descriptive name, such as `ContextHeader`, `ContextHeaderPanel`, `DebugTab` and `OutputCloseButton`. The generic name makes the designer code and the field list harder to read and to search. It also makes it easy to confuse this button with others. Please give the button a meaningful name that matches its neighbours. Its appearance, tooltip and close behaviour must stay exactly the same.

Right now the form creates a `Button` field called `button1` and sets it up in the designer initialisation. It is docked right, has a flat style with no border, is 24 by 24, has TabStop turned off, shows the text "X" and the tooltip "Close", and its Click event is wired to `OnContextCloseClick`. It is added to `ContextHeaderPanel` right after `ContextHeader`. The only problem is the name. Nothing here behaves wrongly; it simply doesn't follow the naming used around it, for example `OutputCloseButton` for the similar control on the output side.

I'm going with `ContextCloseButton`. It matches `OutputCloseButton` and the `Context*` prefix already used by `ContextHeader`, `ContextHeaderPanel` and `ContextSplitter`. The rename has to cover the field declaration in the other partial-class file, the constructor call, every property assignment, the `Name` string (from "button1" to "ContextCloseButton"), the `SetToolTip` call, the event hookup, and the `Controls.Add` on `ContextHeaderPanel`. The order of the `Controls.Add` calls stays the same. That matters because docking depends on z-order: `ContextHeader` fills the space and the button stays on the right.

One thing to watch: if any hand-written code, a resource file, or a lookup by string uses `button1` or the control's `Name`, it would now break silently. I'll search the whole project for "button1" before I finish. A full rename in the IDE should catch the compile-time references, but the string name won't be caught that way. For checking, the project must build. A simple UI check should confirm the panel header still shows the X on the right with its "Close" tooltip, and that clicking it still runs `OnContextCloseClick` and closes the context panel as it does now.